Two problems in the COM-facing config host wrapper. First, OpenStreamForWrite, both with and without assertPermissions, is documented to pass the host a plain write context, but the host apparently gets the ClrObject wrapper instead. Code that inspects or replaces the context therefore sees the wrong object. Second, StopMonitoringStreamForChanges never matches the registration made by StartMonitoringStreamForChanges for the same callback, so stream monitoring can't be stopped from COM. The host should receive the real context, and stopping monitoring with the callback that started it should work.

In both OpenStreamForWrite overloads, the comments say the ref ClrObject context is unwrapped to a plain object before the host call and wrapped again afterwards. The code does something else. It calls writeContext.AsClrObject(), which by its name probably wraps the value again rather than unwrapping it. So the host's ref slot holds a wrapper around the caller's ClrObject, not the context itself. The write-back then wraps whatever the host left, and WriteCompleted unwraps it once before passing it back to the host. That wrapping is probably uneven, and the host ends up seeing its own context only some of the time. The fix is to unwrap with the project's ClrUtils unwrap helper at both call sites so the code does what the comments describe. I should check that the helper handles a null ClrObject the same way the rest of the wrapper expects. A caller that passes no context should still reach the host as null.

The monitoring methods wrap the COM StreamChangeCallback in a new anonymous delegate on every call. StartMonitoringStreamForChanges, its ClrObject-returning variant and StopMonitoringStreamForChanges each build a separate closure instance. Anonymous delegates created at different sites never compare equal, so a host that looks up the registration by delegate equality can't find the one Start registered, and monitoring continues after Stop. I'll build the delegate as new System.Configuration.Internal.StreamChangeCallback(callback.Invoke) instead. Two delegates that bind the same target and the same method compare equal, so Start and Stop now produce matching delegates for the same COM callback. I could keep a dictionary from callback to the delegate handed out by Start. That adds state, locking and cleanup, and it breaks if Stop comes from a different wrapper instance. Delegate equality gives me the matching without any of that.

Edge cases. If callback is null, callback.Invoke now throws while the delegate is being built. Before, the anonymous delegate only failed later, when the host invoked it. Failing early is probably better, but it does change behaviour. If the same COM callback object reaches the wrapper as a different managed instance, the delegates won't match. That depends on how the interop layer hands callbacks over and still needs a look. I also need to confirm that the delegating host compares by equality rather than by reference. If it compares by reference, this change alone won't help.

Tests should cover a few things. The host should receive the unwrapped object in both OpenStreamForWrite overloads. A context the host replaces should come back to the caller as a ClrObject wrapping the new value. If the host throws, the caller's writeContext should stay unchanged. For monitoring, the delegates passed to Start and Stop for one callback should compare equal. Invoking the delegate should still reach the COM callback with the right stream name.